In the pointer-over-window check, local variables have misleading names. The MeasurementWindow lookup is called `calculator` and the KalControllerWindow lookup is called `calculators`, which makes it easy to mix up which window is being tested. Rename them to match the windows they hold, with no change in behaviour.

The hover check calls GetComponent for each tool window in turn. If any of them reports PointerOverWindow, it returns true, so the widget reports no hover and that window keeps the click. Two of the locals have unclear names. The MeasurementWindow result is `calculator` and the KalControllerWindow result is `calculators`. The names are nearly the same and describe neither window. I'll rename them to `measurementDock` and `kal`. `kal` matches the naming I'm using for KalControllerWindow in the other files touched alongside this one, where locals like `snapSource` become `kal`.

Only the identifiers change. The order of the checks, the component types and the early returns stay exactly as they are, so hover results cannot change. I still need to confirm that nothing later in this method refers to the old names, or the build breaks. No new test is needed. The existing hover behaviour with each window under the pointer should simply still hold.